Opening a remote file for writing in append mode wipes its existing contents instead of adding to the end. Separately, when the server rejects a queued write, the transfer object is left in a confused state and later operations on it can fail. Appending should keep existing data, and an error should leave the object reusable.

OpenForWrite passes 30 as the open flags when append is true. Decoded as SFTP v3 flags, 30 is 0x1e, which is write, append, create and truncate, so the server truncates before appending. The doc comment says the same thing. The right value is 0x0e: write, append and create, with no truncate bit. The non-append path keeps 0x1a. I also want to fix the comment so it names the flags exactly.

When a write status comes back with a non-zero code, the code builds an error message but leaves the entries in pendingWrites. The stale request ids at the front would then probably be matched against the replies to the next batch. Clearing the first j + 1 entries, up to and including the failing one, before reporting the error fixes this. Whatever is still queued after index j needs a look to confirm the replies for it are drained correctly. Both queues are also declared without initialisers, so I will create them inline and not rely on every constructor path to do it. Tests should check that append mode sends 0x0e and that a failed write empties the queue through the failing entry.